Scanning for trackers does not come back after Bluetooth is turned off and on again. The manager reacts to Bluetooth going off, not to it coming back, so tracking silently stops. Scanning should resume once Bluetooth is back on, and a scan the user deliberately stops should stay stopped.

Right now OnBluetoothStateChanged calls StartScanning when the state is LXBluetoothTrackerStatePoweredOff. That is the moment the adapter cannot scan, so the start probably fails or does nothing. When Bluetooth returns, nothing restarts the scan. I cannot simply move the call to PoweredOn, because a stopped scan also reports PoweredOn. If I did, StopScanning would immediately trigger a new scan. So I will remember the off transition in a flag, _bluetoothWasOff. I only restart on a PoweredOn that follows it.

One edge case is a PoweredOn that arrives before the adapter is ready. After StartScanning I will check _trackerService.State. If it is not LXBluetoothTrackerStateScanning, I keep the flag set so the next PoweredOn tries again. A test should start scanning, toggle Bluetooth off and on, and see the Scanning state. It should then call StopScanning and see the state stay PoweredOn.